The InputDataFile class has identifiers that are hard to read. The grey fill colour for missing or out-of-range cells is called `fon`. The token being parsed from each data line is called `sonce`. The public accessors for the single minimum and maximum values are named `getMinValues` and `getMaxValues`, as though they returned collections. Newcomers have to puzzle out what these mean. I'd like the names to say plainly what each thing is, with behaviour left exactly as it is. Neighbouring classes have the same kind of problem in their local names, and those should get the same cleanup.

This is a naming problem, not a logic problem. In InputDataFile, the `fon` field holds Color.FromArgb(200, 200, 200). It is written into `image` in two places. One is when any of the four neighbouring samples is below -900. The other is when any of them is at or below the minimum value. In the loader loop, `sonce` holds one space-delimited token that is handed to Parser.Parse and stored through setValueByIndexes. `getMinValues` and `getMaxValues` each return a single double, `minValue` or `maxValue`. None of these names tells a reader that much.

I'll rename `fon` to `background` and `sonce` to `token`. The accessors become `getMinValue` and `getMaxValue`. I'm keeping the existing get-prefix method style rather than switching to C# properties. A property conversion would ripple further and would not match the neighbouring accessors such as the one returning `y2`. The four-way comparison in the rendering path calls the accessor several times, so every call there has to use the new name. Because the accessors are public, any other caller of `getMinValues` or `getMaxValues`, such as palette setup or UI code, probably exists and still needs a look so the build doesn't break. I'll search the project for both names. In the same pass I'll tidy the local names in the settings loader, the file-open extension check and the sample writer: `once`, `two1`/`two2`, `currentProgect` and `example`.

There are no edge cases in behaviour. The substring and trim logic, the -900 sentinel and the `<=` comparison all stay untouched. The real risk is a missed call site, and the compiler will catch it. A useful regression check is to load a small data file containing a sentinel value and one at the minimum. Rendering it should still paint the grey colour at those cells, and `getMinValue` and `getMaxValue` should return the same numbers the old accessors did.